The level HUD and the level-complete check both misbehave. The score, total score, timer, killed and zombie boxes drift out of place at resolutions other than the one the HUD was laid out for. The Timer and Zombies boxes are also centred off-true compared with their siblings. More seriously, a hunt level only completes when the score lands exactly on its target. A pickup that pushes the score past the target means the level never completes. The HUD should sit in one consistent place at every resolution, and any level whose score reaches or passes its target should complete.

In the GUI method of masterObject, I first set GUI.matrix to a TRS scale of (rx, ry, 1). Everything drawn after that is therefore expressed in the reference layout and scaled up to the real screen. Yet the five HUD boxes compute their x position from Screen.width/7. That value is already in real screen pixels, so it is probably being scaled a second time. On any screen wider than the reference the boxes slide right. The x position belongs in the same space as the matrix, which means native_width/7.

While I am on those lines, two of them centre with the wrong size variable. The Timer box subtracts sizex1/2 but draws with width sizex2. The Zombies box subtracts sizex3/2 but draws with width sizex4. Each box should subtract half of its own width so that all five share a centre line. I could drop the matrix and keep Screen.width instead, but the matrix already gives resolution-independent sizes and fonts. The cheaper and more consistent fix is to put the positions into the same space as the matrix.

The completion logic for each hunt level compares currentScore with == against a fixed target: 500, 1200, 1600, 900 and 1300 for Level_01 through Level_05. A comment even states that a score above the target does not complete. That only holds if score moves in exact target-sized steps. Pickups also add to currentScore, so a player who collects one can step over the target and never finish. The fix is >= on each target, leaving the score == abcd part of each condition untouched. I will replace the old comment with one saying that at-or-above completes.

Switching to >= has one consequence I need to watch. Once the score passes the target, the condition stays true on every later frame rather than for one instant. The branch sets Time.timeScale to 0, sets levelCompleteGUI.isComplete, and adds this level's score into the PlayerPrefs totalScore. If that block can run again on a following frame, the total would be added more than once. I still need to confirm that the score == abcd clause, or something the branch changes, stops it re-firing. I am not assuming timeScale 0 halts it. The edge case of landing exactly on the target keeps working, because >= includes equality.

The existing test asserts that overshooting does not complete. It encodes the old behaviour, so it has to be turned around. The new test should trigger a ball pickup through OnTriggerEnter with a collider tagged Player, then send IncScore enough times to go past the Level_01 target. It should then run a few frames, not just one, and assert that isComplete is true. Finally it should check the exact totalScore value, which shows the level's score was added once and not once per frame.

Separately, the menu level-lock scripts are being adjusted in the same pass so that the fourth and fifth levels lock and load correctly. That work is independent of masterObject, and nothing here depends on it.